The floor plan drawing routine is hard to follow because its locals have one- or two-letter names: `bv`, `hu`, `ln`, `li`. A reader has to trace each one back to learn that one holds the caption, one holds the caption event arguments, and the other two hold the main-cell and sub-cell keys. Those keys are passed to handlers and stored for hit testing. I want these locals to have names that say what they hold and that follow the file's existing naming style. Drawing, the events raised and the stored keys must stay exactly as they are.

The routine draws a box's caption and then its cells. For the caption it reads `pBox.Info.Caption` into `bv`, wraps it in a `ChangeCaptionEventArgs` called `hu`, invokes `ChangeCaption`, and takes the handler's caption only when `hu.Changed` is set. It then draws `bv` into `c_rr`. For a main cell it formats `lStr` into `ln`. That key goes into every `BoxEventArgs` for `BeforeCellDraw`, `BeforeCellTextDraw` and `AfterCellDraw`, and at the end it is written to `pBox.Info.BoxKeyArea[lRR]`. For a sub-cell it builds `li` as "parent.sub" from `pParentKey` and `lStr`, uses it the same way, and stores it in `BoxSubKeyArea`.

The behaviour is fine. The trouble is that these names hide meaning at exactly the points that matter. The difference between the main key and the sub-key is what handlers and hit testing depend on, yet `ln` and `li` differ by one letter. One comment even has to explain "ln is the main key", which is a sign the name should carry that itself.

The file already has a convention. Locals carry an `l` prefix (`lRR`, `lStr`) and parameters a `p` prefix (`pBox`, `pParentKey`). So I'll use `lCaption`, `lCaptionArgs`, `lMainKey` and `lSubKey` rather than unprefixed names or some other scheme. That keeps the routine consistent with its neighbours. I'm deliberately not folding the repeated `new BoxEventArgs(...)` calls into a helper or restructuring the event sequence. This is meant to be a pure rename, and any structural change would make it harder to confirm that nothing moved. The sub-cell branch raises `AfterCellDraw` only when text is drawn, unlike the main-cell branch, and that ordering must survive untouched.

The rename has to cover every use. The caption flows through four statements and the `DrawString` call. The main key appears in three event constructions and the dictionary write. The sub-key appears in three event constructions and its dictionary write. The comment that names the main key must be updated too, or it will point at a variable that no longer exists. I'll check that the new names don't clash with anything else in the method. `e` is reused for the event args, and `lRR`, `destRR` and `lStr` are already taken. `lMainKey` and `lSubKey` sit in separate branches, so they couldn't collide with each other anyway, but distinct names make the two key formats obvious when reading either branch.

Alongside this, the same kind of cleanup is going into other files: `ss` becomes `accountDisplay`, `sp` becomes `spacer`, `t`/`p`/`f` become `today`/`passYears`/`forecastYears`, and `ii` becomes `margin`. In those files too, comments that quote the old names need updating so they still read correctly.

Since nothing observable should change, a test should pin down the outputs rather than the names. A caption handler that sets `Changed` should still replace the drawn caption, and one that leaves it unset should not. A main cell should still report and store its plain key, and a sub-cell should still report and store "parent.sub", for example "3.B" for parent 3 and sub B. Cancelling `BeforeCellDraw` should still skip painting while the rectangle is still recorded in the appropriate key area. A build plus a comparison of `BoxKeyArea` and `BoxSubKeyArea` contents before and after on a sample plan would cover it.